In the knock-out tournament, winning a one-vs-one or one-vs-three match should refund the medals that were taken from the player when they joined. The refund is currently worked out from the wrong numbers. It uses the player's medal count at the time of the win rather than what was actually deducted, and it looks up the loss amount by stage instead of by the tier that was charged. As a result players can get back more or fewer medals than they paid. The refund should equal exactly what was deducted at join. Separately, the extra-time header should notify its completion callback like the other header texts do.

When a tier match starts in one-vs-one or one-vs-three, the manager calls MedalSystemManager.AddOrDeductCurrentAmount with GetAmountOnLoseForMode(CurrentGameType, CurrentTier). The refund coroutine later recomputes medals_on_lose with (int)StageManager.currentStage as the tier argument. That is a different key from the one used to charge, so the two amounts can disagree. It then caps the refund by current_medals, the count at the moment of the win. Its comment describes a cap of 30 when the player has 30 medals and the loss amount is 50. That cap only makes sense for the count at join time. By the time of the win the count is already reduced, and it may have moved for other reasons, so it is the wrong bound.

My fix is to record what was actually taken. I'll add a field, mMedalsDeductedOnJoin. I reset it to 0 just before the medal-mode check, then set it to the medal count before the deduction minus the count after. This captures any clamping the medal system applies without my having to guess its rules. I'd rather not re-derive "min(count_at_join, loss_amount)" myself, because I'm not certain how AddOrDeductCurrentAmount behaves near zero; measuring the difference is robust either way. In the refund path I switch the lookup to CurrentTier so it matches the charge. The cap then becomes min(mMedalsDeductedOnJoin, medals_on_lose). The comment changes to say the cap is the amount taken at join.

There are a few edge cases. For game types other than the two medal modes, the field stays 0, so no refund can be granted for a deduction that never happened. If stats are never updated for a match, the field keeps whatever value the last stat update left. I should check that the reset happens on every path that reaches the refund, which probably holds given it sits next to mIsStatsUpdated. CurrentTier is static and starts at -1. I need to make sure it's still the joined tier when the refund runs, rather than reset in between. current_medals is still read, so I'll check whether anything else uses it before removing it.

Unrelated but small: the ExtraTime header call to HeaderTextManager.ShowText lacks the OnTextShown callback. The "ExtraTime" branch in the results handler suggests the flow expects it, so I'll pass it. Tests should cover a few cases. One joins with medals below the loss amount, wins, and gets back exactly the deducted amount. One joins with plenty of medals and gets the full loss amount back. One uses a stage whose enum value differs from CurrentTier to confirm the tier-keyed amount is used.